Race times in the app are shown on a 12-hour clock without any AM/PM marker. A race at 18:30 appears as "06:30", and a virtual window from 14:00 to 16:00 appears as "kl. 02:00–04:00". For Norwegian users this is wrong and misleading, because afternoon and morning times look the same. Every time shown in a race's date text should use the 24-hour clock, for both single-date races and virtual race windows.

The date text for a race builds its time parts with the custom format "hh:mm". In .NET "hh" is the 12-hour hour, so 18:30 prints as 06:30, and the text has no "tt" designator to tell the two apart. This happens in every branch. In the single-day window it affects the start time and, when the span is at least an hour, the end time after the en dash. In the multi-day window it affects the "kl." start and end times. In the plain Date branch, which adds a time whenever the hour is not zero, it affects that time as well. The fix is to use "HH" in all five places. Adding "tt" would only add an AM/PM label, and "kl. 14:00" is the usual Norwegian form. None of the conditions change: the Hours < 23 and Hours > 0 checks, the hour-0 and hour-23 whole-day rule, and the skip for hour zero in the Date branch all stay as they are, and the "%d MMMM" date parts are untouched. Because the conditions stay the same, a Date at 00:30 still shows no time.

A test should cover afternoon values, since the old code breaks exactly there. A Date at 18:30 should end with " 18:30", and a window from 14:00 to 16:00 on the same day should end with " kl. 14:00–16:00". That needs the Race model imported into the test file.